The generated game data is missing items the game needs. The item catalogue has no insect bait or fish bait. It has no floors or wallpapers either, even though a new house starts with a floor and a wallpaper. Nothing can be bought for these things, so players cannot get bait or redecorate their house. The generator should produce the two baits, two floors and two wallpapers, each with an offer so it can be acquired. Item ids and offer targets must agree, so that inventory, shop and house code resolve the same entries.

The generator builds two lists and serialises each with JsonMapper.ToJson. Offers become GameItemOffer entries, each pointing at an item id, such as the Treassure Map offer 3000 pointing at item 5001. Items become GameItem entries, each with an id, name, type string and rarity. In the 5000 range, a comment warns that ids 5006, 5007 and 5009 do not exist. There are no entries at all in a 6000 or 7000 range. So whatever other code expects baits, floors or wallpapers has nothing in the data to resolve against.

I'll fill the gap in place instead of picking new ids. Items 5006 and 5007 become Insect Bait and Fish Bait, with types INSECT_BAIT_ITEM and FISH_BAIT_ITEM. Using the free slots keeps the bait next to the other 5000 consumables. The warning comment also has to shrink, so it names only 5009 as missing. Keeping the rest of that comment matters, because the range is still not contiguous.

Floors take 6000 and 6001 with type FLOOR_CARPET_ITEM. Wallpapers take 7000 and 7001 with type WALLPAPER_ITEM. I'll note that 6000 and 7000 are what a fresh house has. Whatever code sets up a new house probably relies on those ids, and that still needs a look. The type strings must match whatever item kinds the runtime switches on, so I'll check them against that enum or parser rather than trusting my spelling.

For offers, the baits follow the Treassure Map pattern of NO_OFFER category and price 0, but take the false flag where it has true, with the numbers 5006 and 5007 and 5 as the final argument. Floors and wallpapers get HOUSE_OFFER entries 4002 to 4005. The cheaper pair (6000 and 7000) are at 250 with 80 as the last argument. The stone floor and striped wallpaper are at 400 with 130. Offer ids 3003 and 3004 sit after 3000, and 4002 onward presumably continue an existing house-offer range. I need to confirm that 3003, 3004 and 4002 to 4005 are not already taken elsewhere in the list, or lookups will collide. Each offer's item id must equal an item added here. A mismatch would only show up at runtime.

A test should load the regenerated item and offer JSON and pin down a few things. Every offer's target id should exist as an item. Ids 5006, 5007, 6000, 6001, 7000 and 7001 should exist with the stated types, and 5009 should still be absent. The offer ids should be unique. The checked-in JSON files also need regenerating, since this code overwrites them.